Deer loaded from the world don't reliably become tameable or get the mod's behaviour. They can lack the Tameable and the mod's controllers, or end up with an outdated food list. Every deer, both the world's Deer prefab and each deer that spawns, should carry the taming setup with the configured foods, so players can tame and ride any deer.

Right now nothing hooks world loading to give the Deer prefab its Tameable and the mod's components. Deer either never get them or get them somewhere I can't count on. The plugin probably already has the helpers I need: Plugin.PatchDeerPrefab for the prefab, Plugin.IsDeer to recognise a deer, and Plugin.EnsureDeerTameable for a single object, which takes a flag I'll pass as true to refresh. I'll add two Harmony postfixes. One goes on ZNetScene.Awake and patches the prefab once the prefabs exist. The other goes on Character.Awake and re-applies the setup to each deer as it spawns. Patching only the prefab would miss deer created from a copy that was never patched. Patching only instances would leave the prefab itself bare.

The instance hook runs for every character, so IsDeer has to be a cheap filter. EnsureDeerTameable must be idempotent, so it doesn't add duplicate components to a deer that already has them from the prefab. Passing true should give each deer a fresh food list. A test should load with DeerFoods set to "Carrot, Onion,Carrot". It should then check that both the prefab and a spawned deer have a Tameable with m_fedDuration 600, every controller component, and a DeerFoodConsumer whose foods come out as Carrot, Onion with the duplicate dropped.